The staff pay-card service refers to its user-facing messages, setting keys and marital-status values through `ApplicationText` members whose names do not say what they hold. Reading a validation branch, you cannot tell which message it raises or which setting a key belongs to without opening the text class. Please give these members descriptive English names and update every use in this service, so the code can be read and reviewed on its own. Nothing users see or that is stored in the database should change: messages, setting keys and accepted values stay exactly the same.

This service validates staff card edits, parameter settings, scale rows and certificate percents. Every message it throws, the settings-key prefix, the table of setting names in `SettingKinds`, the accepted marital statuses in `ValidMarital` and the truthy spellings for yes/no settings all come from `ApplicationText`. The member names in use are opaque. Something like `DaraajehMehaarataaHerfehaaeiBayadBeinSerXb` or `Bardariaazaaayeonishnaaraay` tells a reader nothing about its contents. That makes it hard to check, for example, that the `ProfessionalAllowancePercent > 200` branch throws the professional-percent message and not the certificate one.

The fix is a rename, not a behaviour change. I will give each member a name that states its role: `ChildrenOutOfRange`, `NegativeAllowances`, `GradeOutOfRange`, `StepOutOfRange`, `SettingsKeyPrefix`, the `Key...` family for settings, the `Marital...` family for statuses, and `One` and `TruthyYes` for the truthy spellings. I am not inlining literals into this file. The messages would then be split across two places, and the text class probably exists to keep wording in one spot. Renaming the members keeps that structure and fixes only the readability problem.

The string values must stay byte-for-byte identical. That matters more in some places than others. `SettingsKeyPrefix` is stripped from incoming keys and added back before the upsert, so a different value would save rows under new names and orphan the old settings. The `Key...` names are dictionary keys, and callers send the same bare or prefixed strings. The marital statuses are stored exactly as sent. `One` and `Zero` are the stored yes/no values. The grade/step message is built by interpolating `GradePrefix`, the grade, `StepSeparator`, the step and `NotInActiveScale`. The pieces keep their order, so the assembled text should come out unchanged as long as the values are unchanged.

Members used as `case` labels in the settings switch, such as `Yes`, `Int`, `Rate` and `Amount`, already have readable names, and I leave them as they are. They have to remain compile-time constants. Any renamed member I touch must keep whatever const or static-readonly form it has today. `True` and `Zero` also keep their names.

The definitions in `ApplicationText` have to be renamed alongside this file. Other files that reference the old names need the same update, or the build breaks, so I still need to search the project for every old identifier. The comment in the settings loop still mentions the old prefix member by its former name. I should check whether it is worth updating so that it matches `SettingsKeyPrefix`.

Tests should pin down that behaviour is unchanged rather than the new names. A children count of 0 and of 30 is accepted, and -1 and 31 are rejected with the same message text as before. `ProfessionalAllowancePercent` above 200 and a certificate percent above 300 are rejected. Setting keys round-trip with and without the prefix and are stored with it. Each listed truthy spelling stores the one value, and blank stores zero. Int settings reject 0 and 1001. Marital statuses are matched case-insensitively but stored as sent. An unknown grade/step pair produces the same composed message. Comparing the values of the renamed constants against the previous literal strings would catch any accidental edit during the rename.